When a lever with a timer expires, the switch turns off, but the lever is left to swing back on its own. Its rotation can still read "on", or it can drift. Also, switching on again does not restart the timer. Timed levers should land firmly on their off side after the timer runs out. Each switch-on should get the full timer duration.

At the moment, when the lever is switched on, m_IsOn becomes true and a sound plays, but m_PassedTime is not reset. A lever switched on a second time may therefore start with leftover time and shut off early. Probably StopTimer resets it, but I will not rely on that; the timer should clearly count from switch-on. In Update, once m_PassedTime exceeds timerDuration, only StopTimer runs. The comment says the spring then pulls the lever back, yet nothing sets the rotation or the spring target. The lever's physical state can disagree with IsOn.

When the timer expires, I will set m_CachedTransform.localRotation to the off-side angle, which is -onOffAngle or onOffAngle depending on isOnAtLeft. I will also call SetSpringTargetPosition so the spring holds the lever there instead of fighting it. I prefer this over letting the spring pull the lever back alone, because the snap makes the rotation read "off" right away. A test should pin down that after timerDuration the rotation matches the off angle for both isOnAtLeft values. It should also pin down that a second switch-on gets the full duration.